When a level is finished on a Steam build, the player's time never reaches that level's Steam leaderboard, and no leaderboard appears. Finishing a level should upload the time to the matching board and show the scores around the player, so players can compare their times.

When a level ends, the controller already records the level time, saves the game data and sends the best time to bestTimeObj. It never talks to Steam. The SteamManager already offers SendLeaderBoardScore and GetLeaderBoardScores, and the highscores panel exists as highScoresObject. So what's missing is a call from the level-finish path that works out which board to use. Scenes are named LevelNN, so I'll parse the digits after the first five characters of Application.loadedLevelName. Passing that index to SteamManager gives Level00 → LEVEL_1, assuming the manager indexes its handles from zero. I'll look up "SteamManager" with GameObject.Find and skip all of this when it's absent, so builds without Steam behave as they do now.

In SteamManager itself, two things need fixing. The upload callback logs success only when m_bSuccess is 0, which is backwards. Board lookup also compares against "Level_", while the boards are named LEVEL_. A test should finish Level00 and then check three things: UPLOAD_SUCCESS is logged, the Highscores panel shows rank 1 with the user's name, and finishing a second, slower time leaves the displayed times unchanged.